The interpreter's namespaces, classes and members carry opaque placeholder names such as z_bw_z, z_g_z.z_ce_z and z_jk_z.z_mf_z. Nobody can tell what they mean, so reading and maintaining the code is hard. Readable, descriptive names are wanted across the codebase, with no change in behaviour.

In this file, MapFunction lives in z_bw_z. Its constructor registers the instance through z_g_z.z_jk_z.z_mf_z so that every mapfun can find its method instance. Evaluate takes a z_g_z.z_ce_z scope. Judging by use elsewhere, z_ce_z is the run-time scope, with child-scope creation and an environment table. z_jk_z is the function registry, which also holds a separate sub registration. So I am renaming these to DotBasic.Types, DotBasic.Runtime.RuntimeScope and FunctionRegistry.RegisterFunction. This is a pure rename, not a wrapper or alias layer. Keeping old names alongside new ones would only prolong the confusion.

It has to be applied consistently in one pass. That includes UserFunction, UserSubroutine, the node factory, the statement classes, and the strings the code generator writes. Those emitted strings, such as the RegisterFunction and RegisterSub calls, compile against the new names, so a stale literal breaks only when the generated code is compiled. The tests should show that existing programs still parse, run and compile unchanged. They should also confirm that function registration and mapfun evaluation still resolve their targets.